The native handle wrappers write `DestroyNative` and `FinalizeNative` as one-line expression-bodied methods. The rest of each class uses block bodies. We want these two methods to use the same block-bodied style in every handle class, so the interop code reads the same way throughout. Behaviour must not change.

In `AutoCursorManagerHandle` and the sibling handle classes, both `DestroyNative` and `FinalizeNative` are expression-bodied. Each one just calls `NativeBlock.Free(ref pPtr)`, sometimes written as `global::NativeBlock` or with `this.pPtr`. Nearby members like `reset` and `GetNativeModel` are block-bodied, so these two stand out. They are also the points where teardown logic would be added later. This is only a style cleanup. I'll convert each one to a braced body with the same single statement. I'll keep the `ref` argument, the `global::` or `this.` qualification and the `private unsafe void` signature exactly as they are.

I need to make the same edit in every handle class, including ones using tab indentation and the `ManagedUI.Interop` namespace. Otherwise the inconsistency just moves somewhere else. Probably a style analyzer setting should be checked too, so it doesn't flag the new form. No test needs new assertions. It's enough that the existing dispose and finalize paths still free the block and null `pPtr`.